Several small faults in this user control need fixing. Exporting the D01 list to Excel always says "Kết xuất thành công !!!", even when the export failed. The user must see an error notice in that case. The HSNS linking form used for the list and the declaration is only disposed when the user actually picks data, so it lingers otherwise. When the method near line 395 throws, its `check` flag is also left unset.

In the D01 export path, `ExcelExporter.D01_ExportExcel` returns a value into `resul`, but the code ignores it and calls `ZMessageNotify.Ok` with the success text anyway. A failed write therefore looks like a success. I will branch on `resul`. When it is true, the existing success notice stays. When it is false, `ZMessageNotify.OkError` shows "Kết xuất không thành công !!!". The call to `BaseClass.SaveFileDanhMucHanhChinh` still runs before the message in both cases, unchanged. In the catch block near line 395, the method shows the exception and returns false without touching `check`. I will set `check = true` there. Probably the caller reads that flag to see the method has finished or hit an error. I still need to check how `check` is read elsewhere, so I don't break its meaning.

In both HSNS linking handlers, `frmLinkDataHSNS_BangKe.Dispose()` sits inside the `if (codulieu)` block. If the user closes the form without picking data, it is never disposed. Wrapping it in a using block would also work. The smaller fix is to move the `Dispose` call after the `if`, since `LayDuLieu_HSNS` and `LayDuLieu_ToKhai` have finished with the form by then. Tests should cover three things. A false return from the exporter must show the error notice. The linking form must be disposed whether `codulieu` is true or false. An exception in the first method must leave `check` true.